When VAT records are generated from the imported rows, every document except the last one ends up saved. A document's record is only checked for duplicates and saved once the rows of the next document begin, so the final document in the data is built but silently dropped before logout. An import with a single document saves nothing at all. The last document should get the same treatment as the others: saved if no duplicate exists, or the duplicate documents logged. That way the VAT register matches the source data and nothing is lost without a message.

The loop over `DATA1.Rows` builds a VAT record in `POM_VATClass` across the rows of one document. When the rows of a new document start and `_last_Akronim` is not empty, the code calls `SprawdzDuplikatVATEx(0)` on the record still held from the previous document. An empty result leads to `JK_OPT_Sesja.Save()` and the memory reducer. Any other result is reported through `dodajopis` with the duplicate document list, and an exception is logged as a duplicate-check failure. After the loop nothing repeats this. `Module_OPT_LogowanieAutomatyczne.Wylogowanie()` runs right away, so the last document's record is never checked or saved.

The cause is that the save happens only on the change from one document to the next. There is no final change after the last row. A second problem blocks a simple fix: `POM_VATClass` is declared inside the `For Each` body. VB keeps its value between iterations because it has no initializer, but the name is out of scope once the loop ends. So I move the declaration up next to `licznik1` and `_last_Akronim`. The behaviour inside the loop does not change, since the variable already kept its value across iterations.

I could copy the whole Try/Catch block after the loop. That would leave two copies of the duplicate check and its messages that could drift apart. Instead I move the block as it is into a private sub, `Zapisz_VAT`, which takes the record as a parameter. I call it at the current place in the loop and once after the `Next`. The messages, the `oo()` call and the save-then-reduce order stay the same. The call after the loop has to come before `Wylogowanie()`, because the save needs the open session.

I guard the final call with the same check, `_last_Akronim.Trim <> ""`. With no rows, or no rows that ever set an akronim, no record was started and nothing should be saved. A null or half-built record would make `SprawdzDuplikatVATEx` throw. The helper's Catch turns that into the usual "błąd kontroli duplikacji" log line, so the import does not stop. I still need to check how `_last_Akronim` is updated and how errors while building a record are handled further down the loop. If a failed document leaves `_last_Akronim` set, the final call could try to save a stale or partial record. That is the same risk the in-loop call already has.

A test should check that a single-document import saves exactly one record. With several documents, each should be saved once, and the last must not be saved twice. If the last document duplicates an existing record, the duplication message should be logged and no save should happen. Empty input should cause no save call and no error message.